The in-game GM/test window opens, but its menu is empty. Under the item-spawning group ("刷道具") there are no entries, and it has no other groups at all. When testing a running colony, I want to open the window from the top menu's test button and use it directly. I want to spawn a full stack of any item near the born area. I also want to place a finished building, add a random disciple, trigger a random small story, and unlock a random place. Without these I have to play until the situation happens naturally, and testing is slow.

Right now the constructor makes a GM_MenuData named "刷道具" and then does nothing with it. It never fills it with children and never adds it to Roots, and InitMenu has an empty body. Wnd_GM.Instance.Roots gets this.Roots, so the window has nothing to list. The groups are there in concept only.

For items I'll go through ThingMgr.Instance.m_mapThingDefs[2], which I take to be the item defs. I'll skip keys ending in "Base", since those are probably abstract parents, and add one child per def. The title is the def's ThingName and the def name is the click param. The click looks up the def again and calls map.DropItems with define.MaxStack at map.RandomBronGrid(). Passing the key as a param means the lambda doesn't capture the loop variable, and the label a user sees stays the localized name. The item group goes in at index 0 with Roots.Insert. InitMenu adds groups with Add, and I want "刷道具" first no matter which of the two runs first. I still need to check that order.

InitMenu gets four groups. "建筑" does the same thing over m_mapThingDefs[4] for buildings. It places each one with AddBuildingThing in wood, facing down, with no camp, then calls BuildFinish(false) so it appears finished. "NPC" adds a random "Human" on the player camp. "奇遇" picks a random story and runs it on a random disciple at lastplace, which may still be null. "地点" unlocks a random place and remembers it in lastplace for that story. The building, npc, laststory and lastplace fields hold the last results. Edge cases: keys with no def would throw on GetDef(...).ThingName. A map with no disciples may make the story trigger fail. Both need a look.

A test should click the test button and confirm the root titles in order: 刷道具, 建筑, NPC, 奇遇, 地点. It should then open the item group and click two items, such as Item_Cake and Item_IronBlock. Each click should make exactly one new ItemThing with the right def, a count of MaxStack, and a position within a few grids of map.BornSpace. A search that matches nothing should empty the list. Dropped items should be removed afterwards.